Calls into the time tracker view model are cluttered with named arguments that only restate the usual behaviour or carry unclear extras, such as a caller name on logout. The workspace handler's calls should read plainly while refresh and logout behave exactly as they do today.

After a workspace change, the handler reinitialises the socket and then calls `RefreshAllAsync`. It passes a `LoadDataConfig` that spells out three flags: not just the entry list, check for an entry in progress, and leave the active workspace in the left sidebar alone. When the change fails in a way that forces a logout, `ChangeWorkspaceInternallyAsync` calls `LogoutUserAsync` with `caller: nameof(ChangeWorkspaceInternallyAsync)`. The caller name is probably only used for logging. Other handlers are dropping redundant or renamed arguments in the same way, for example `refreshFromLocal`, `manageTimer` and `removeEntryFromLocal`.

I rely on a parameterless `LoadDataConfig` meaning the same as the explicit flags. That still needs a check in the config type. Above all, the in-progress check has to stay on, or a timer running in the new workspace would be missed. Dropping `caller` only works if `LogoutUserAsync` no longer takes it or treats it as optional. A test should show two things. First, the refresh after a workspace change still picks up a running entry and does not switch the sidebar workspace. Second, the logout branch still returns true.